Three export loops in StationExport.eplug walk an archive list with a loop variable named tmp, then immediately cast it again to UniArchiveBase, the type it already has. The extra cast is noise and makes readers wonder whether a different type is possible. The loops should read plainly, with the same export results.

Each of the three blocks declares the foreach variable as UniArchiveBase tmp. It then creates row with tmp as UniArchiveBase and uses only row from there on, to set First and Last from row.Time. Because foreach already casts each element of list to UniArchiveBase, the as conversion can never produce a different reference. It is always either the same object or null when the element is null. So the second variable adds nothing. Its only effect is to hint at a type check that isn't really there.

I'll name the loop variable row directly and drop the inner declaration. All later references to row in the bodies then keep working unchanged. The counting into startCnt2 and the First/Last logic stay exactly as they are. A null element would behave the same, since row would be null either way. I'm keeping the three blocks separate rather than merging them, because their surrounding code differs, and this change is meant only to tidy up. Existing export output should stay byte-identical, and that is the thing to check.